On platforms other than Windows, Mono never raises SystemEvents.PowerModeChanged, so the tray app has to notice an AC/battery switch itself. Today the form runs its own once-a-second check for this, apart from the stub layer that already delivers display-change and hotkey notifications off Windows. Power-source changes should come through that same stub layer, at its cadence, so all emulated notifications live in one place.

Right now, after registering hotplug notifications, the form checks whether Environment.OSVersion.Platform is not Win32NT. If so, it calls WatchPowerSource. That method reads GetSystemPowerStatus once, then starts a WinForms Timer with a 1000 ms interval. On each tick it compares ACLineStatus with the last reading and, on a difference, calls PowerManager.SystemPowerChangeEvent with a StatusChange argument. This duplicates what the stubs/winapi watcher exists for: it already polls on a System.Threading.Timer every 250 ms and delivers WM_DEVICECHANGE and WM_HOTKEY to the window when stubs cannot post. I'll drop the form-side platform check and timer, and have Watch also compare ACLineStatus against a stored value and raise the StatusChange event with the window as sender. The stub layer only runs where Windows isn't, so no platform test is needed.

The baseline must be read when the watcher is first created, not left at zero. Otherwise the first tick could report a spurious change. The watcher only starts once a registration reaches it with a recipient handle, so power tracking begins then. One difference needs a look: Watch runs on a thread-pool thread, whereas the old Forms timer ticked on the UI thread. I should check that SystemPowerChangeEvent tolerates being called from there. A test should pin down that flipping the stubbed ACLineStatus raises exactly one StatusChange, that an unchanged status raises none, and that no event fires on the first tick.